An alarm configuration that has no alarms, no alarm classes in use, or no groups generates declarations with an upper bound of -1, such as ARRAY [0..-1]. This gives invalid code. Such configurations should compile to valid declarations both when empty and after a group with no alarms is added.

The generated function block sizes several arrays as count minus one. These are gen_Arr from _alarmGroups.Length, __genArrAlarmClasses from alarmClasses.Length, and each group's pointer array from Alarms.Length. With a count of zero the bound becomes -1 and the declaration is invalid. I clamp each bound with Math.Max(0, …) so that an empty case gets a single unused slot. The nearby comment on group pointer arrays already promises ARRAY [0..0] for empty lists. Making the arrays optional would be the other route, but it would mean touching the FB_Init indexing and other code that expects these declarations to exist. A fresh configuration with a new group probably has no storage either. GetAlarmStorage then appears to throw AlarmStorageNotFoundException, and that would abort generation. I catch it and leave storage null, which the existing null check already treats as "no storage". The comments that describe a -1 bound need updating.

The test creates an application with an empty Alarm Configuration and compiles it through LanguageModelManager. It then asserts that the model contains no "..-1]". It makes the same assertion after adding an empty group "Tanks", which covers both the no-groups case and the empty-group-without-storage case.